After a self-update, the leftover updater executable next to the program is not cleaned up: the delete looks for the wrong file name in the wrong folder. Also, after launching the updater, the program does not actually exit. It should delete the right file and close promptly.

The startup cleanup scans exePath back to the last backslash, then takes a Substring that starts after that backslash and drops the final ten characters. The result is a truncated file name with no directory, and "update.exe" is appended to it. That path resolves against the working directory, not the program's folder, and the name it builds depends on the exe name rather than on a fixed updater name. I'll keep the backslash scan but take everything up to and including the backslash as the directory. I'll build the file name from Application.ProductName plus "update.exe", which is probably how the updater is named when it is written out. If no backslash exists, nIndex ends at -1 and the directory becomes empty, so the delete falls back to a bare relative name.

On the update path, process.Start() runs and bPleaseClose is set, but nothing acts on the flag right away. So I'll set exitTimer to a 100 ms interval, wire its Tick to TimerEventProcessor and start it. That lets the form close from the message loop rather than inside the click handler. I still need to confirm that exitTimer and TimerEventProcessor are declared and that the handler checks bPleaseClose. A test should check that the deleted path sits in the exe's folder and that the app exits shortly after launching the updater.